In the IK-state loading loop, the local called `frameNumber` actually holds a time in seconds: the raw frame count is multiplied by 1/30 as soon as it is read. The name misleads anyone comparing it against thresholds or passing it to curve keys. Rename it so it reflects what it stores, with no change in behaviour.

When reading each IK state, the code reads a UInt32 frame index and immediately scales it by 1.0f / 30.0f, storing the result in `frameNumber`. Every later use treats it as seconds. The check `frameNumber > (1.0f/60.0f)` decides whether this is past the first frame, so a disabled IK gets a leading key at time 0. The step key is placed one tenth of a frame earlier, at `frameNumber - 1.0f/30.0f/10.0f`, and the final `AddKey` uses it as the key time on the AnimationCurve. Calling a seconds value a "number" makes these expressions look like unit mismatches, and it invites someone to multiply by 1/30 a second time.

I'll rename it to `frameTime` rather than keeping the integer frame and converting at each use. Converting once keeps the half-frame and tenth-frame offsets in one unit and avoids repeating the divide. The variable lives only inside the outer loop body, so the declaration and its three uses are the whole of the change. The read order, thresholds and key values stay identical, so parsed curves should come out exactly as before. No new test is needed beyond confirming that existing animation loads still produce the same IK curves.